Across the DTOs, the Range validation attributes use bare magic numbers (32767, 255) as upper bounds. Those bounds are really the limits of 16-bit and byte columns. The numbers should state that intent directly, so the validated limits stay clearly tied to the storage types.

In FrvRvDto, Rentengarantiezeit and Rentensteigerung carry Range(0, 32767, …). The doc comment already says 32767 is the largest Int16 value. Other DTOs repeat the same literal for their BUZ, accident-benefit and pension fields. Counts such as AnzahlKinder and VorschaedenAnzahl use 255 as the byte ceiling. The literals are correct, but a reader has to know or trust a comment to see why they were chosen. I'll replace them with short.MaxValue and byte.MaxValue. Both are compile-time constants, so they are valid attribute arguments. They keep the int overload of RangeAttribute and change no behaviour. The literals could also be moved into a shared constants class, but the framework constants already carry the meaning.

The error messages stay untouched. That includes the "größer oder gleich 0" texts that name only the lower bound. Every occurrence across the related DTOs should be changed together so they stay consistent. A test should confirm that 0 and 32767 still pass for the short-bounded fields, 32768 and -1 still fail, and the int fields bounded by byte.MaxValue still reject 256.